A web request helper reports its outcome through two paths: the response callback and a timeout timer. These can run on different threads. Each path checks whether a result has already been reported and sets its flag afterwards. In that window both can fire, so callers may get a failure and a completion, or two failures, for one request. An exception thrown by the completion handler is also reported as a failure. Responses that no callback consumes are never closed. Each request should report exactly one outcome and release any response it does not hand over.

Today the response callback and the timer each read `requestState.WasFailureOrCompleteInvoked`. If it is false, the response callback invokes `onCompleted` or `OnTimeoutOrTechFail` and only then sets `WasCompletedInvoked` or `WasFailureInvoked`, while the timer sets `WasFailureInvoked` before calling `OnTimeoutOrTechFail`. The check and the set are separate steps with no lock. The timer and the response thread can both pass the check before either sets a flag. Because the completed flag is set after `onCompleted` returns, an exception from `onCompleted` drops into the catch block. The flag still reads false there, so `OnTimeoutOrTechFail` runs as well.

I want one atomic claim on `RequestState` that checks and sets under a lock and returns true only to the first caller. Every call site then reports only if the claim succeeds. This also means the flag is set before the callback runs, so the catch block sees it and stays quiet. I could have put a lock around each call site instead. But that would hold the lock while user code runs, and the same logic would be repeated in many places. The claim keeps the critical section to the flag update alone. The same `RequestState` type exists in the sibling request file, so I add the helper there too and update its call sites the same way.

On resource handling: when the stream is readable but another path already reported, I close the response. When the stream is unreadable, I close it after reporting failure. The timer keeps its `HaveResponse` early return. Tests should race the timer against a late response and assert exactly one callback. They should also check that an `onCompleted` that throws does not cause a failure report, and that unclaimed responses get closed.